When intent_pay_order has already fiscalized an order before payment, with the ELSAVIA payment and possibly a bonus write-off already on the order, the following pay_order does not close it cleanly. It counts the bonus twice when comparing sums, adds a second ELSAVIA payment, and writes the bonuses off again. pay_order should close such an order with exactly the payments and bonus the intent entered, nothing doubled, and produce one cheque. Orders that were not fiscalized before payment should keep going through the normal payment steps, so both kinds of hall end up with the same result.

Today ValidateOrderSum compares sum plus bonusToApply against the owed sum of any order that is not Closed. The owed sum is ResultSum minus prepays and minus payments processed as discount. SetPayments adds a plug-in payment for body.sum after clearing stale plug-in payments, meaning ones that are New and not fiscalized locally. SetLoyality adds a loyalty payment for bonusToApply whenever a bonus payment type is configured. None of them allows for an order that intent_pay_order has already fiscalized before payment. On such an order the ELSAVIA payment is fiscalized locally, and a bonus is probably already entered as a payment. The stale cleanup deliberately skips fiscalized payments, so a second ELSAVIA payment gets added next to the first one. The bonus is written off a second time. In ValidateOrderSum the request's bonus is probably already reflected in owedSum, because intent_pay_order entered it as a payment. Adding it to the sum again inflates requestSum past owedSum, which pushes the flow toward another order or a refund.

For the sum check I branch on order.IsFiscalizedBeforePayment and compare the sum alone. According to the intent's own logic, that is how intent_pay_order itself checks. I want both calls to agree on what "the order's sum" means. Otherwise an intent could succeed and the pay could then reject the same request.

In SetPayments I look for a plug-in payment of TallaRel.PaymentType that is not a prepay and is IsFiscalizedLocally. If there is one, I log it and return the order as it is, without the stale loop and without AddPaymentItem. Keeping the existing payment is better than removing it and re-adding it, because it is already fiscalized and the cheque belongs to it. Removing it would mean a second cheque, and the test expects a single cheque for the order. I key this on the payment rather than on IsFiscalizedBeforePayment, because the payment is the thing that would actually be doubled.

In SetLoyality the missing-type check stays first, so LoyaltyError still wins. After it, if the order is fiscalized before payment and already holds a payment of the loyalty type, I log and return. I deliberately need both conditions. An order on a regular hall may have had the intent's bonus removed or re-entered through the normal steps. I have not verified how intent_pay_order handles non-fiscalized orders, so I leave that path untouched. The doc comments on all three methods should describe the new behaviour.

Tests should pin down two cases. The first is intent then pay on a plain cash register: the order is Closed with exactly "ELSAVIA 1840" and one cheque. The second is intent with bonus_to_apply 500 then pay, on both the veranda table (fiscalized before payment) and the main hall. Both must end Closed with exactly "ELSAVIA 1340" and "Бонусы 500", in that order. That order matters because it shows nothing was removed and re-added.